The test classes each carry their own private copy of the same row-lookup helper, and they reset command options inline. This duplication lets the copies drift apart. The row lookup and the option reset should behave identically across all UI tests and be maintained in one shared place.

In CommandOptionsTests, a private FindRow walks a ListView's items and returns the first row whose trimmed text ends with the given name, ignoring case, or Nothing. An identical copy sits in PreferencesAutoCompleteHelpTests. The navigation sub also resets options itself, clicking f.ResetAllButton only when it is enabled. The shared TestState module already has ResetOptions, which does exactly that check-then-click against MainForm. So I move FindRow into TestState as a Friend function, drop both private copies, and call ResetOptions instead of repeating its body.

The only difference is that ResetOptions uses MainForm directly where the inline code used f. That matters only if f is something other than MainForm, so I should confirm it. Both the lookup and the reset keep exactly the same semantics, so the existing tests covering the navigation path and OptionRow are enough to confirm nothing changed. I still need to check whether any other test file has its own FindRow that would now clash with or shadow the module one.